The sync providers (116) refer to SIM type and result-code members by names that the shared device data service enums don't define, so their code fails to compile. Those enums need to accept the names the sync providers use, without changing the meaning of existing members.

The SIM type enum already keeps alias sections for other consumers. One example is SIM3 = 11 for the device data service (024/107). The result enum carries NO_RESPONSE and LOAD_FAIL as aliases of NoResponse and LoadingFailed. The sync providers (116) expect NONE and Gsm on the SIM type. They also expect COMMON_SERVICE_CALL_CONFLICT and COMMON_INCOMPLETED_WORK on the result enum. Renaming the existing members would break the current callers, so I'm following the same pattern and adding aliases. NONE maps to None, Gsm to SIMTYPE_GSM_SIM, and the call conflict to CallingWhileProcess.

COMMON_INCOMPLETED_WORK has no obvious existing counterpart, so it gets the explicit value 60. I still need to check that 60 doesn't collide with an implicitly numbered member. Any member after an explicit assignment keeps counting up from it, so adding members only at the end keeps the existing values unchanged.

The provider's PhonebookProfile call now passes SIMType.NONE through a shorter qualifier, so I need to check that it resolves to this enum.

A test should check that each alias equals its target. It should also check that the existing numeric values stay the same.